The road type for a straight north–south road is still called "Forward", so the road on a tile reads oddly in the new host screen dump, which prints each tile's road type on the 5x5 board. The value should be renamed "NS" in every place that uses it. Taxi tiles with that road must still place their taxis, taxi stand, impacts and smokes exactly as before.

Today TaxiTilePrefab picks a set of anchor transforms from the tile's roadType. In the taxi loop and in the taxi stand placement, the RoadTypeEnum.RoadType.Forward branch uses slot 3 of TaxiPositions and TaxiStandPositions. It raises the prefab by off and sets impacts and smokes at the same anchor. The enum member is being renamed to NS, and this file still compares against Forward in two places, so it would no longer compile. The fix is to compare against NS in both branches and leave the slot index and offsets alone, so placement does not change.

I considered keeping Forward as an alias with the same value in the enum. The host board prints currentTileData.roadType by name, though, and two names on one value make that output unclear. A clean rename is better. Unity stores enums by their integer value, so saved tile data should still load, but only if NS keeps Forward's numeric value and position. I need to check that in the enum declaration. I also need to search the project for any remaining Forward references, including switch statements and string compares, and fix them. A test should build a taxi tile with an NS road and check two things: the taxis and the stand land on the slot 3 anchors, raised by off, with impacts and smokes at the anchor; and the host board prints that tile's road as ":NS".